The camera code is hard to read and maintain. Its locals carry generic names like vector, num, flag, i2 and cameraShakeStrength, which say nothing about what they hold. The shake-strength lookup has a loop flag that is never set and a return that can never be reached, and the shake switch copies its argument for no reason. Anyone tuning camera framing or shake has to decode all this first. I want these methods to read clearly and carry no dead code, with the camera's centering, scaling and shake behaving exactly as they do now.

CalculateCenter takes the players' center as focus and remaps each axis with game.MapRange, so the camera stops short of the world edges by edge_buffer. It then adds shake scaled by scale and stores the result in center. ScaledCenter does the same work at a zoom factor of scale times morph, using edge_buffer_scaled. It also subtracts the result from screen_center before adding shake. Both methods hold their intermediate in a local called vector, and ScaledCenter calls its factor num. I want names that say what these are: a target position and a scaled factor. The arithmetic and the order of operations stay exactly the same.

In the shake update loop, the shake type gets cast to an int called i2 and passed to GetCameraShakeStrength. The result lands in cameraShakeStrength and is then multiplied by shake_strength[i] as a separate statement. I'll fold the cast and the multiply into one expression and name the result strength. There is still exactly one multiplication of the same two floats, so the value passed to ProcessShake does not change. The time local and the shake_time advance by RGame.FRAMETIME stay as they are.

GetCameraShakeStrength walks the camera_shake table in pairs. Each pair holds a time and a strength, so the index moves by 2 each step. On an exact time match it returns the paired strength. If t falls below an entry's time, it interpolates from the previous pair with MapRange. If it hits an entry whose time is negative, it returns 0. The loop runs while !flag, but flag is never assigned, so the loop only ever exits through one of those returns, and the trailing return 0f cannot be reached. I'll make it while (true), drop both flag and the dead return, and rename num to key. The compiler accepts this without a trailing return because the end of the method can't be reached. The order of the three checks must not change. The equality check comes first, then the less-than check, then the negative-terminator check.

There is one edge case here. If t is below the time of the very first entry, the less-than branch reads index key - 2 with key at 0. I'm not touching that path. This cleanup keeps its current behavior exactly, and it probably deserves its own look separately.

ProcessShake copies st into cameraShakeType and switches on the copy. Switching on st directly gives the same cases and the same results. I'm leaving the case bodies alone.

Other files get the same kind of cleanup at the same time, such as the cell-position math and the closest-enemy searches. That work is independent, and nothing there needs to change for this file to build. For tests, I'd check that CalculateCenter and ScaledCenter give identical results for a range of focus positions, morph values and shake offsets, including focus near each edge. I'd also check that GetCameraShakeStrength returns the table value on exact key times and the interpolated value between keys. It should return 0 once t passes the negative terminator, and the shake accumulated per frame should be unchanged.